The Photoshop layer jobs that reshape a project's PSDs by orientation have no end-to-end coverage. These are splitting one PSD that holds all orientations into one PSD per orientation, joining per-orientation PSDs into one, and inserting a new orientation copied from an existing one. A regression in any of them would only show up when a user opens the resulting files and finds the wrong layer sets or a missing PSD. I want tests that drive each job through the program the way a user would and check what lands on disk in each written PSD.

The test class already runs the program from a scripted list of actions and inspects PSDs through `LayersOf`, which yields each layer's path and kind. Earlier tests in the class use that to check a named layer in a copied PSD. The orientation jobs go further. They create or rewrite whole PSDs, so the useful thing to check is which orientation layer sets sit at the top of each file. A layer with no kind and no slash in its path is a top-level group, and filtering to those gives the orientation sets directly.

Each scenario needs a freshly created and parsed project, and typing that sequence three times would be noise. So I build the scripted prefix in one helper. It closes any window, creates a project, turns off the universal PSD, and turns off multiple PSDs when one PSD is wanted. It deselects Horizontal, Square and Stories unless they are asked for, confirms, gives the path, reparses, and answers the "done" alert with an empty entry. Vertical is never deselected, which fits its being the base orientation. I write the helper against the orientation names rather than booleans so each test reads as the project it describes.

The scripts have to answer every dialog the jobs raise, in order. Split asks for confirmation and then a reparse with its alert. Join first warns about differing sizes, then confirms and reparses. Insert needs a destination chosen from the destinations array controller. Index 2 should be Horizontal, after an empty choice and the empty orientation, and I still need to check that against the controller's contents. Every script ends in `SaveProject:` so the PSDs are flushed before assertions.

For assertions, split should yield `_v`, `_h`, `_sq` and `_st` PSDs next to the project, each holding exactly its own orientation set. Join should yield a single `.psd` with all four sets. Set order in a joined file is not something I want to pin, so I sort before comparing. Insert should produce a `_h.psd` holding only a Horizontal set. Each test works in its own temporary subdirectory so files from one run cannot satisfy another's checks.